The scene builder creates the slot machine next to the tower, but it never hands it to the StackTowerManager. The manager's SlotObj field stays empty. Any part of the game that reaches the slot machine through the tower manager probably finds nothing, so the slot stage does not behave in the host as it does in the player. The built scene should wire the slot machine into StackTowerManager the same way it already wires the engine spawner. The camera setup and the tower animations should stay as they are, but written directly in the scene code so the wiring is easy to read.

The game scene builder creates a "SlotMachine" node with its SlotMachine component and SlotLines, then deactivates it. Nothing ever stores that component on the StackTowerManager. The engine spawner next to it is wired in through stm.StackEngineSp. The slot machine is only a local variable, so stm.SlotObj keeps its default. I have not traced what reads SlotObj. It is probably the code that starts the slot stage, and that would break or quietly skip with a null. The fix is to assign the component to stm.SlotObj where it is created, in the same expression. The node stays inactive afterwards, as it is now.

While I am here, two helpers look like more than they are. BuildCameraManager adds CameraManager to the main camera and builds a disabled FailCamera with a CameraController. It is called once, and the comment above the call already describes the rig, so I will inline it. Effects.Anim is a one-line wrapper around Comp<AnimationTool>. Its home in Effects suggests it does something tower-specific, but it doesn't. I will use Comp<AnimationTool> directly on TowerParent and on TowerShowEffect, then drop Anim and change the Effects summary to mention only the pools. Creation order stays the same, so node names and any order-dependent lookups should not change. That includes FailCamera being created right after Main Camera and before Player.

A test should build the game scene and check three things. Singleton<StackTowerManager>.Instance.SlotObj should be the SlotMachine on the "SlotMachine" node. ParentAnimation and TowerInAnima should still be AnimationTool components on their nodes. FailCamera's Camera should still be disabled. A scripted run should also reach the slot stage without errors.